A TCP data source built around an existing client does not hold on to that client, and after it is closed or a connect attempt fails it stays flagged as opening. That blocks later reconnects. The source should keep the supplied client and be reopenable after close or failure.

The constructor that takes an existing client checks it for null and reads its remote endpoint, but never stores it in the TcpClient property. Later calls such as Close go through TcpClient and so act on whatever the property holds instead of the supplied connection. The fix is to assign the property right after the null check, before the endpoint is read. The _beginOpen field is probably a guard that stops overlapping open attempts, set with Interlocked when an open starts. Neither Close nor the catch block in the connect path resets it today. After one close or one failed connect, the guard probably stays set and every later open is refused.

I reset _beginOpen to 0 with Interlocked.Exchange in Close, next to the existing reset of _beginReadCounter. I also reset it at the top of the catch block, before the IsDisposed early return, so a failed attempt clears the guard even when the object is already disposed. I use an unconditional Exchange, not a CompareExchange like the read counter's, because the flag must end up cleared whatever value it holds. I still need to check where _beginOpen is set and whether any other failure path, such as a timeout, skips the catch. Tests should cover three things: the constructor exposes the given client through TcpClient, opening again after Close succeeds, and a second open after a failed connect is actually tried.